The descriptions of two build settings no longer match how the mod behaves. The "Sign snap points" text tells players to hold Alt to place signs and wall pieces freely, but the free-placement key is the game's alternate place key, Left Shift by default and rebindable. The waterproofing text says only wooden pieces can be treated, but any built piece can be. Players who go by these descriptions get stuck or miss the feature, so both texts need correcting.

Both settings are bound in the build section of the config setup. `SignSnapPointsEnabled` carries a description that names Alt as the key to bypass wall alignment. The placement logic elsewhere probably checks the alternate place input, which defaults to Left Shift, so the text points players at a key that does nothing. I will name it by what it is, "the alternate place key", and give Left Shift as the default while noting it can be changed. Hardcoding "Left Shift" alone would go stale for anyone who rebinds, and naming the input alone would leave players guessing which key that is. `WaterproofEnabled` says "wooden pieces", but the waterproofing path is meant to accept any built piece, so "built pieces" is the accurate wording. I should still check that code to confirm there is no material filter left behind. If there is one, the text would be wrong in the other direction.

This is a text-only edit. The setting keys, sections and defaults stay as they are: "Sign snap points" false and "Waterproof pieces with tar or resin" false. Existing config files keep their values, and BepInEx rewrites the comment on the next save. No logic changes. There is little to test beyond a glance at the generated config or the config manager UI to confirm the new wording shows. If docs or a readme repeat the old Alt or wooden claims, they need the same correction.